The error dump leaves files open when something fails. If the query or a write throws partway through a dump file, or while the CON file is being written, the writer is never closed, so the file can be left locked or half-flushed while only the connection is cleaned up. Separately, the structure error selection matches more tables than intended: any table whose name starts with "AG" followed by any character, such as AGENT_LOG, is dumped as if it were an AG_ table. Both files should always be closed, and only true AG_ tables should be picked up.

Today the CON writer opens the file, loops over outputFiles writing "file|count" lines, and then calls writer.Close() as a plain statement. The dump routine does the same: it writes a header (OBSOLETE_RF_MEMBER_NAME for the obsolete type, otherwise the column list with commas swapped for the delimiter), bumps rowCount for that header, runs command.ExecuteReader(), writes each row, and closes the writer at the end. Any exception between opening and that final Close skips it. The outer finally only calls dbConnection.Close(), and its comment says openly that writers and readers open at the time of an exception are not closed there.

The cleanest fix is to close each writer in the place that opens it. I wrap the body that writes to the CON file in try/finally with writer.Close() in the finally, and do the same around the header, query and row loop in the dump routine. I could instead hoist the writers to the outer try and close them in the outer finally, but the writers are local to the blocks that create them, the dump routine runs once per table, and the outer finally would need null checks and knowledge of which writer is live. Keeping the close next to the open is simpler and matches how the connection is handled one level up. The outer finally comment then needs rewording to say the dump and CON files are closed where they are written.

While in the dump routine I notice the row loop ends without closing the reader at all. I add reader.Close() after the loop inside the try, so a normal run releases it before the writer is closed. The row formatting itself stays as it is: values are trimmed, nulls become empty fields, and the wildcard delimiter falls back to "|" when the setting is empty.

The second problem is in the structure query. It selects from user_tables with table_name LIKE 'AG_%', and the existing comment already points out that the underscore is a one-character wildcard in LIKE. So AGENT_LOG, AGX and similar names match, and their contents get dumped as structure errors. I escape the underscore and declare the escape character with ESCAPE. In the C# string literal the backslash has to be doubled so the SQL text receives a single backslash. Alternatives like filtering on SUBSTR(table_name,1,3) = 'AG_' would work too, but escaping keeps the LIKE form the code already uses and is the smallest change. The three fixed import tables in the IN list are untouched.

Edge cases: a table named exactly AG_ still matches, since % allows an empty remainder, which seems right. A failure before ExecuteReader returns still closes the writer through the finally. The row counts recorded in the CON file are unaffected, since rowCount is incremented exactly as before.

For tests, the structure fixture should gain a table whose name starts with AG but has no underscore, such as AGENT_LOG with a row in it, and the test should assert that no dump file is produced for it while AG_PRODUCT and EXT_EPSD_ERRORS still are. It would also be worth a test that forces a write or query failure and then checks the output file can be opened or deleted afterwards, proving the writer was released.